ChangeGMouldStartGroutingLineDetail and UnloadGroutingLineDetail return a number that undercounts the rows they actually write. Callers and tests treat that number as the amount of work done. Both methods should report the full total of rows changed across every table they touch.

Each method writes to several tables in one go: the position row, the mould-record row and the mould itself. For unloading, it does this for every position in the batch. The number each returns is smaller than that. The change test on a one-position line expects 4, and the unload test expects only 1 for a whole batch. That suggests the count is probably taken from a single statement, or a running total is overwritten instead of added to. I want every ExecuteNonQuery-style result added into one total that is returned once the transaction commits. Returning the number of input rows would be simpler, but it hides writes that silently touch nothing, and that is exactly what callers need to see.

The existing tests should pin the exact totals. I expect 5 for the change on one line with two moulds, and 8 for unloading the batch with mouldstatus set to 1. The state checks on the position, record and mould rows stay as they are. I still need to look at any callers that compare the result to a fixed value, since a larger count could change how they behave.